Several parameter behaviours need fixing and covering with a test. Cloning a Real parameter gives back a Binary one. The first call to the object overload of Add returns 1 instead of 0, which breaks the usual IList contract. We also want to confirm that a byte bound by name works, and that InputOutput parameters added without a size work with stored procedures and with both positional and named placeholders.

Today `XGParameters.Clone` copies the type through the public `DbType` property. That value passes through both type maps, and a Real comes back as Binary. I will copy `m_DbType` directly so the server type survives as it is. Fixing the maps so they round-trip would also work, but other types could lose information the same way, and a direct field copy has no such risk. `Add(Object)` returns `m_cur_index` after incrementing it, so the first add reports 1. This overload does not assign `param_no`, so that counter is a poor guide to position anyway. Returning `m_paramlist.Count - 1` gives the index where the parameter actually landed. I will update the comments on both methods to match.

The test should check several things. A byte value of 250 bound as `:b` comes back as 250. A plpgsql function with inout varchar and numeric arguments, called as a stored procedure with unsized InputOutput parameters, writes "ABC" and "2.5" back into the parameters. The same InputOutput numeric gives "2.50" with both `?` and `:n` placeholders. Two object adds return 0 and then 1. A cloned Real keeps `XGDbType.Real` in `m_DbType`. The byte and unsized-output paths live elsewhere in the project, and they probably need changes too. I still need to look at them before I rely on this test passing.